When I add a new word, the view is supposed to move to the last page and show it. But the page display is refreshed before the new word is in the lists, so the page can be out of date. This is worst when the new word starts a new page. Adding a word should always land on the page that holds it.

Right now `AddItem` calls `pageManager.SetText(pageManager.MaxPage)` just after it updates `NumberOfItemText`. That is before `list.TargetItemList` and `list.ActiveItemList` get the new word's index. `SetText` probably reads those lists to decide what the page holds, so it sees the old counts. The fix is to call it only after both lists have the new entry. I prefer that to passing in an adjusted count, because it keeps `SetText` reading real state. The `isEditing = true` assignment has to stay before the new item's `Start` runs, and this move leaves it where it is. Whether `SetText` itself makes anything happen to the new item still needs a look.

Deletion has a related guard in `DeleteItemManager`. It decides whether `MaxPage` shrinks when the target count reaches a multiple of `MaxItem`. That guard should test `MaxPage > 1` rather than `Page > 1`, so both directions agree on page bounds. A test should add words until the count crosses a `MaxItem` boundary and check that the last page shows the new word. It should then delete back across the boundary while on an earlier page, and check that `MaxPage` drops.